When the application prepares its data directory, it gives Everyone full control over everything created inside it. That is much broader than the program needs. Local users should still be able to read, write and delete files there, but without being able to change permissions or take ownership.

Right now, after `dInfo.GetAccessControl()`, the code adds an Allow rule for `WellKnownSidType.WorldSid` with `FileSystemRights.FullControl`. It uses ContainerInherit | ObjectInherit inheritance and `PropagationFlags.InheritOnly`, then writes it back with `SetAccessControl`. Every child file and folder therefore grants any principal, including non-interactive ones, the right to rewrite its ACL or take ownership. The real need is just that ordinary local accounts can create, modify and delete the files. I'm switching the trustee to `BuiltinUsersSid` and the right to `Modify`, which covers read, write, execute and delete but not change-permissions or take-ownership. I'm keeping the inheritance and propagation flags as they are, so the directory object itself is unaffected, as before.

Directories that already carry the old Everyone rule won't lose it, because `AddAccessRule` only adds rules. Whether existing installs need that rule removed still needs a look. A test should create a fresh directory, run this setup, and check two things. First, a child file inherits an Allow Modify rule for BUILTIN\Users. Second, no FullControl entry for Everyone appears.